The popup layout code in the list-selection control has misleading local names. In the popup sizing routine, a variable called `columns` actually holds the number of stacked rows, since the popup is one item wide and as tall as the item count. In the scroller variant's `SetUpPopup`, a local variable carries an underscore prefix that reads like a class field. This is a readability cleanup across the UI library, and behaviour must not change. The names should say what the values are, so later layout work isn't misled.

The base popup sizing code sets `_ItemHeight` to the control height and `_ItemWidth` from `CalculateItemWidth()`. It counts items, then assigns that count to `columns`, resets `items` to 1, and computes the height as `_ItemHeight * columns`. The form is `_ItemWidth * items` wide. So the comment's example of 6 pairs gives a popup 240 pixels high and one item wide. The value named `columns` is really the row count. The word suggests horizontal layout where there is none. I'll rename it to `rows` and leave the arithmetic exactly as it is.

In the scroller subclass, `SetUpPopup` declares a local `NavScroller _scroller`. The underscore prefix elsewhere marks fields (`_selectionForm`, `_ItemWidth`, `_MaxVisibleItems`), so a reader could think the scroller is kept on the instance. I'll call it plain `scroller`. The handler methods `_scroller_ScrollerChanged` and `_scroller_ScrollerClosed` keep their names, because renaming them means chasing every reference. Nothing else in the method changes: the location, `Maximum = ListKeyValues.Length / 2`, the event hookups, the form sizing, and `_MaxVisibleItems = scroller.Height / _ItemHeight` all stay as they are. Before renaming, I need to check that no field named `_scroller` exists in the class or its base that the local was shadowing. If one exists and other code reads it, this cleanup should leave it untouched.

Both renames are local to their methods, so nothing outside has to change. The surrounding effort does similar cleanups in other files: named border constants, dropped redundant casts, clearer parameter and handler names. This file simply joins that. A test only needs to show the behaviour holds. With a fixed control height and item count, the popup size should be one item wide and item-count rows tall. The scroller popup should still be the item width plus the scroller width, and its visible-item count should still be the scroller height divided by the item height.